The library test methods carry ordinal prefixes such as L1_, L2_, L3_ and L4_ in front of otherwise descriptive names. The numbers add nothing, hint at an ordering the test runner does not respect, and have to be kept in step whenever a test is added or moved. The names should simply describe the behaviour each test checks, in line with the other test files, so that reports read cleanly.

In LibraryTests the four [Fact] methods are named L1_DiskInsertedRunsLessonsPrintsDiplomaThenWarAlert, L2_BinHasNoTrashUntilTheDiplomaIsTaken, L3_SkipModeOpensWarDoorsAndSmallDoorAndSwapsInTheWarDisk and L4_LibraryDoorOpensShutsBehindAndBrokenLampClosesWarDoors. xUnit does not run facts in name order by default, so the prefixes suggest a sequence that is not guaranteed. Worse, the L3 test sets PlayerPrefs keys itself and each test builds its own parts, so nothing relies on running after another. The prefix is just noise that has to be renumbered whenever a test is inserted. I am dropping the prefix and keeping the descriptive rest of each name exactly as it is. The bodies stay untouched.

The other test files already name tests by behaviour, so only these four names in LibraryTests change. Before I do, I need to search for anything that matches on the old names: a test filter in a build script, a CI configuration, a custom ordering attribute, or documentation. If some file does run these in a fixed order, that would show a hidden dependency worth fixing in its own right, not a reason to keep the numbers. No new test is needed. The existing suite should still discover and pass the same number of facts under the new names.